Submitting the MySQL database creation form with an empty size field does not give the user a clear validation message. It should show "请输入有效的数字" and leave the database uncreated, so that a normal submission with a valid size still succeeds afterwards.

The test for the database manager posts to DatabaseManager/MysqlCreate.aspx with txtDBName, txtDBSize, txtDBLogSize and btnCreate, then expects "创建数据库成功" and the name in MysqlIndex.aspx. No case covers a blank txtDBSize. Today's handling of a blank size in MysqlCreate.aspx still needs a look. It probably fails when it parses the field as a number, either throwing or going ahead with a meaningless size. The wanted result is a message telling the user to enter a valid number.

I'll check the numeric fields on the server in the btnCreate handler and return "请输入有效的数字" before anything touches MySQL. I'm doing it there, not only in client-side script, because PostBack skips the browser entirely. The test sends the empty-size post first, with the same db name. The valid post that follows must then report success, which also shows the rejected request created nothing under that name. txtDBLogSize likely needs the same check, though the test only covers the size field.